A help search such as "(printer OR licence) -firmware" gives the wrong results today. The bracketed OR is treated like an AND once an excluded word follows, so topics matching either word go missing. The search should keep the OR and honour the exclusion.

The query splitter in Jaldevia breaks the query into parts on spaces and both brackets. A group like "(printer OR licence)" is therefore cut into separate items, and the OR between them is lost, so the words end up joined as an AND. Rewriting the splitter around brackets would also touch its quoted-phrase handling. I would rather mask spaces, quotes and brackets inside a bracketed group before splitting, so the group passes through as one part, and then unmask every returned item.

The edge cases are quotes inside a group, which must not toggle phrase mode, and brackets inside a quoted phrase, which must not open a group. A stray closing bracket must not drive the depth below zero. The new test runs the sample query at level 1 and pins the sorted topic ids to exactly "1" and "3".